When BufferPool.Clear runs without force, items that still hold references stay in their slots, but the pool forgets about them. The next Add begins at slot 0 again and can collide with a survivor. Separately, the per-item release path can run without holding the lock. Clearing should leave the pool's slot bookkeeping consistent with what survives, and releases should only happen under the lock.

Right now Clear drops one reference from each item and disposes the ones that reach zero, or all of them when force is set. Afterwards it empties freeIndices and sets lastIndex to -1 no matter what remains. On a non-forced clear, surviving items still occupy slots, so the bookkeeping no longer matches the array. The fix is to rebuild it before unlocking: take lastIndex as the highest non-null slot, and add every null slot below it to freeIndices. Add then fills a gap or goes one past the last survivor. When every slot is empty, lastIndex stays -1 and no free indices are recorded, which matches the old forced behaviour. A test should clear a pool where some items survive, then check that new adds land only in empty slots.

The release method proceeds when Lock(5) succeeds or when isRemoving is false. That second branch lets it mutate items and entryCount while another thread holds the lock. I'll require the lock. If the lock attempt times out, the call now does nothing. Callers that relied on that path probably need a look.